Converting chart values to today's dollars gives wrong results when the starting age is already past the `longevity` age. The pre-retirement inflation exponent goes negative and the retired exponent is overstated. Values for such clients should be deflated only at the retired inflation rate, counted from year zero.

The method builds a deflation factor from two parts. One is pre-retired inflation raised to `Math.Min(year, longevity - startingAge)`. The other is retired inflation raised to `Math.Max(year - (longevity - startingAge), 0)`. That works while `longevity` is at or above `startingAge`. Once `startingAge` is larger, `longevity - startingAge` is negative, so the first exponent becomes that negative number. Pre-retired inflation then divides the factor instead of multiplying it. The second exponent turns into `year` plus the gap, so retired inflation is charged for years that never happened. The value returned from `value / factor` ends up skewed in both directions.

I clamp the pre-retirement span, `longevity - startingAge`, at zero with `Math.Max`, and I use that same clamped span in both exponents so the two stay consistent. With the span at zero, the first exponent becomes zero and the second becomes `year`. I could have guarded only the first exponent, but that would leave the retired exponent inflated. When the span is already zero or positive, the expression gives the same result as before.

A test should cover a `startingAge` above `longevity` and check that the factor equals retired inflation to the power `year`. It should also check that normal ages give unchanged results, and that the boundary where `longevity` equals `startingAge` still works.